Squires and the single-player AI misbehave. A squire brushing against a teammate starts a fight and takes damage as if it met an enemy. SetAbility tells the caller nothing about whether the switch happened. It also charges armor prices instead of skill prices. The AI never spends its own credits, so it can keep spawning squires. Its upgrades draw on the human player's energy rather than its own. And when its current squire is gone, the resistance step crashes. Squires should only fight the other team, and the AI should pay for what it buys from its own credits.

Today the collision handler calls BattleWith on any squire met outside the friendly branch, with no team check, so same-team squires can hit each other. Hit points can also go below zero before Die runs. In SetAbility, the result is always true, and the Standard, Shy and Cleric branches charge cost_armor_1/2/3. UpgradeWeapon and UpgradeResistance are gated on !Network.isClient, not on the team. In single player that path probably applies to AI squires too and takes energyA. On the AI side, spawning and the ability upgrades never take anything off credits. The upgrade wrappers just return the controller's result. The resistance wrapper dereferences get_lemming_controller without a null check, unlike the weapon wrapper.

I plan to make battle require differing teamIDs and clamp hitPoints to 0 on death. The upgrade methods will only charge when teamID is 1. They and SetAbility will return false when the value did not actually change. That gives the AI a truthful signal, so it deducts credits only on a real upgrade and only for spawns and ability buys it makes. The resistance step, like the weapon step, returns true when there is no squire, so the cycle moves on without paying. I am keeping the AI's own credit accounting rather than routing it through GameState energy, so the player's pool stays untouched.

The tests should pin this down. A squire already hit should take 0 from a second squire that is probably on its team. Switching to Shy should return true, and a following switch to Brave should return false, with Shy kept and the shrunken scale visible after a short wait. From the menu, the AI should create exactly one squire over the run while energyA ends at 10 ticks' worth. Destroying the AI's squire should still let "Upgrade resistance" appear, with energyB at 9 ticks' worth. The timings depend on the menu's two-second head start, so the waits need care.